Two bitmap merge modes misbehave. Mode 8 has no operation behind it, so merging with that mode fails or does nothing; it should keep the left pixel. The mode that combines left with inverted right gives wrong pixels whenever right is zero. Both should follow their truth tables.

The operations table is sized from ImGearMergeModes and filled by index. Several modes share instances and unlisted ones stay null, and slot 8 is one of the null ones. Mode 9 already keeps the right value, and mode 8 is its mirror, so I fill slot 8 with a keep-left operation. I still need to confirm that such an operation class exists next to KeepRightOperation, and add it if it does not.

The Apply method that tests 0 >= (left | ~right) treats pixel values as bit patterns. With right equal to zero, ~right is all ones, so the OR is negative and the result is background no matter what left is. The intent is boolean: left OR NOT right. That means background only when left is background (at most zero) and right is foreground (above zero). I write that comparison directly, with no bit tricks, so the result depends only on the sign of each value. Tests should cover all four background/foreground pairs, including right exactly zero and negative inputs, and should check that mode 8 returns left unchanged.